When DeleteAlertModel in the alert model manager finds the model but the data store fails to delete it, the method still reports success to the caller. Callers then believe the model is gone when it isn't. The method should report failure in that case and leave a trace of it.

Right now, when the alert model to delete is found, DeleteAlertModel calls m_alertDataStoreAccess.DeleteAlertModel(id). Only when that returns true does it build an AlertModelEvent of type Delete, carrying the old model and a null new model, and notify subscribers through m_alertsManager. If the store reports failure, nothing happens in that branch and control falls through, so the method ends up returning true. The comment even admits this. The event logic is already correct because subscribers aren't told about a delete that didn't happen. The wrong part is the return value.

I'll add an else branch to that store call. It traces through g_tracer that the data store delete failed and returns false right away. I'm not throwing, because the method already communicates through a boolean, and the not-found branch follows the same pattern. I'll update the comment to match the new behavior. Callers that ignored the result probably need a look to confirm they handle false. A test should stub the store to return false and assert two things: the method returns false and no Delete event reaches subscribers. The success path should still return true and raise the event.